The ticket calls in the API client no longer line up with the rest of the project. Ticket listing and ticket issuing still refer to the old ticket response types. The shared helper for the endpoint, retries and logging now lives in a separate namespace that this file does not import. As a result the client does not build alongside the reorganised models.

Issuing a ticket should return the ticket together with its plays, and listing should use the project's ticket-list model. Existing behaviour must stay the same: an empty list on failure and null for a JSON null body.

Today `GetTicketList` swaps "https:" in the URL for `oUtils.EndPoint` and starts from an empty `ListRootTicket`. It then deserializes the response into `ListRootTicket` with `NullValueHandling.Ignore`. `GenerarTicketOL` follows the same pattern with `RootTicket`. The helper behind `oUtils` is now `Utils` in `Aplicativo.Code`, and this file only imports `Aplicativo.Models`, so it needs `using Aplicativo.Code`.

The ticket models have been reorganised. The issue response is now modelled as a `Tickets` class holding a `Ticket` plus a list of `TicketDescompuestoModel` plays. The list is probably meant to be `RootTicketList`, which I still need to confirm exists with the shape the list endpoint returns. I would rather point these two methods at the current models than recreate the old names as aliases, because that would leave two parallel sets of DTOs to drift apart.

Only the type names change. The URL rewrite, the empty default object, the serializer settings and the documented failure and null semantics stay as they are. I will update the summary comment on `GetTicketList` to name the new type.

The return types change, so every caller of `GetTicketList` and `GenerarTicketOL` probably needs updating. Any code that reads fields off the old `RootTicket` has to go through `.ticket` or `.jugadas` now, and I'll search for those uses.

A test should pin three things. First, an issue response with a ticket object and a jugadas array deserializes into both properties, with serial and amount intact. Second, a JSON `null` list body yields null. Third, a failing request yields an empty, non-null list object.